The method that builds the startup stats query string is noisy. It calls ToString on values that are probably already strings and spells out a fully qualified encoding type name. The code should be tidied so the redundant conversions and qualification are gone, while the query string it produces stays exactly the same.

Today the method passes rKey.ToString() into Registration.CreateHash and rHash?.ToString() into Helper.Helper.MySqlEscape, and it reads System.Text.Encoding.Default.EncodingName. If rKey and rHash are strings, which I expect, the ToString calls return the same value and only add clutter. The null-conditional on rHash gives null when rHash is null, and passing rHash directly gives that same null to MySqlEscape, so null handling stays the same. rKey is already passed as-is to the key field of the format string, so passing it straight to CreateHash also makes it consistent with that use.

Before dropping the conversions I need to confirm that rKey and rHash really are strings and that CreateHash accepts a string. Otherwise the call would bind to a different overload or fail to compile. Shortening to Encoding.Default needs a using for System.Text in this file, and no other Encoding type may be in scope, which still needs a look. A test should check that the generated query string is unchanged for a normal key and hash and for a null rHash.